The warrior's attack state doesn't behave as designed: the nav agent isn't stopped when the attack starts or resumed when it ends, and the per-frame attack logic seems never to run. The state callbacks on this and the other creature behaviours need to actually fire.

WarriorAttackScript derives from StateMachineBehaviour, but its callbacks are written as private methods with shortened signatures: OnStateEnter(Animator), OnStateUpdate(Animator) and a parameterless OnStateExit. StateMachineBehaviour declares these as virtual methods taking (Animator, AnimatorStateInfo, int). The animator probably calls them through those virtuals rather than by name lookup, as MonoBehaviour messages work. That makes my methods unrelated overloads that never run. So _nav.Stop() on enter, the distance and rotation logic in update, and _nav.Resume() on exit are all dead code.

The fix is to declare each one as override public with the full signature. Any other shape, such as keeping the short versions and forwarding to them, adds nothing, and a missing override keyword is exactly what hid this. The compiler now rejects a mismatched signature. The same mistake exists in the mage, sheep and warrior idle, patrol and attack scripts and in the mage death script, so they all get the same treatment. Once these bodies start running, the update bodies run every frame. I should check that _nav and the animator parameters are set before the state is entered. A play-mode test should confirm that entering the attack state stops the agent, that leaving it resumes the agent, and that AttackDistance is read during update.